The client auto-updater crashes when a version file entry has no relative path. Files that live directly in the application root are often described with an empty or absent relativePath, and when that field comes back null the updater throws a NullReferenceException partway through backup, restore or copy. That can leave an installation half-updated. The updater, and the step that updates the updater itself, should treat a missing relative path the same as an empty one: the file sits at the root of the install. They should carry on through backup, replacement and rollback without failing on such entries.

In this update logic each entry in listCurrentClientVersionFiles or listLatestClientVersionFiles becomes a full path. The code appends relativePath, with forward slashes turned into backslashes by Replace("/", "\\"), and then appends fileName. It does this in every phase: backing up current files, restoring from backup, and copying the latest files into place for fileType "1" and "2". It also does it in some branches for the filter that checks fileType "1" or "2" together. Each result is then passed to ensureInsideFolder, against either the application base directory (with the "autoUpdate" segment stripped) or pathBackup.

The failure comes from calling Replace directly on relativePath. When the version list leaves relativePath unset, which probably happens for files at the root, the value is null and Replace throws before any path exists. The crash comes mid-loop, after some files have already been moved, so the error is worse than a plain message.

I'll coalesce relativePath to an empty string at each place it is used: (relativePath ?? "").Replace("/", "\\"). Then a null path gives the same result as an empty one, base + fileName, which is the natural meaning of "no subfolder". I could normalise the data once when the version list is loaded, or give the entity's property an empty default. Either would be tidier, but that code lives elsewhere and I'd need to check every producer of these objects. The local coalesce is small and has an obvious effect. It also leaves the ensureInsideFolder checks in exactly the same order with the same arguments, so they still see the final composed paths. A small helper would cut the repetition, but the existing style spells the expression out inline, so I'll match it.

A few cases to keep in mind. In two places path1 receives relativePath on its own, and only the next check adds fileName. With the coalesce, path1 is simply pathBackup when the relative path is missing, and ensureInsideFolder(pathBackup, path1) should still accept it, though I want to confirm that a folder equal to its base passes. An empty string and null now behave the same. A path made only of slashes still turns into backslashes as before. fileName is not coalesced. A null fileName concatenates as empty rather than throwing, so it is not a crash source here, but I'm leaving its handling alone.

The same pattern exists in the program that updates the updater itself, in ClientBusinessBLL.UpdateUpdateProgram. There, fromFilename, toFilename and backupTempDir are built from relativePath for fileType "6" and "7" in the same unguarded way. Those need the identical coalesce, with the @"\" replacement form that file already uses, so that both updaters tolerate the same input. Its isPathUnderDirectory checks stay as they are.

For tests, I'd feed each phase a version entry whose relativePath is null. Each phase should then complete and produce paths equal to base + fileName. An entry with an empty relativePath should give the identical result. An entry with a normal nested path like "a/b/" should still produce "a\b\" segments, to show nothing else moved. I'd also check that a root-level file with a null relative path still passes the inside-folder checks, and that a relative path pointing outside the base is still rejected as before.